The export code that builds the sync change list for a person no longer compiles. The person objects it works with now report their ID as a dedicated person-ID type rather than a plain int. Meanwhile the relationship person IDs, child-relationship person IDs and the sync manager's lookups for facts, deleted facts and relationships all still take ints. The export needs to build again and keep its current behaviour: pairing relationship facts with the other spouse, marking missing facts as deletes, and listing relationships to remove.

The export code relies on the current person's ID, and on the ID of the `iperson` it walks, being an int. It compares them against `rel.Person1ID`, `rel.Person2ID` and `childRelationship.PersonId`. It also passes them to `_syncManager.GetFacts`, `GetFactsDeleted` and `GetRelationships`, and to `GetDeletedFactHash`. The database person record now implements the shared `IPerson` interface, whose `ID` it exposes as `MyFamily.Shared.Interfaces.PersonID` by casting its int ID. The export fields are probably typed through that interface, so `ID` is now a `PersonID`. That type has no implicit conversion to int, so every comparison and call site breaks.

I could change the sync manager's methods to accept `PersonID` instead. However, the sync manager stores and queries plain int record IDs in its tables. The relationship and child-relationship objects also carry int person IDs, so the mismatch would only move somewhere else. I could also retype the export fields back to the database person interface, but that undoes the move to the shared interface. The smallest correct step is an explicit `(int)` cast at each use of `_currentPerson.ID` and `iperson.ID`. The conversion is lossless because the `PersonID` is itself made by casting the record's int ID, so a cast back returns the same number.

I need every use covered. That means both branches of the relationship-fact check that picks the other person's ID, and the `GetFacts` fallback when `factMappings` is null. It also means both `GetDeletedFactHash` calls (one for existing facts, one for deleted fact ids), the `GetFactsDeleted` fallback, the child-relationship match when the primary person is looked up, and the loop over `GetRelationships`. The guards `rel.Person2ID > 0` and `rel.Person1ID > 0` stay exactly as they are. I should also check the rest of the file and the other export code for further uses of a person's `ID` as an int that now need the same cast.

A test should pin down that behaviour is unchanged. For a person with a spouse relationship fact, the other partner's ID must be chosen whichever side the person is on. A fact that is mapped but no longer present must come out with `OperationType.Delete`, unless its deleted-fact hash shows it was deleted online. A deleted amt id that is not among the current facts must produce a delete fact. Relationships the sync manager knows for the person but not present locally must be handled by the relationship loop, skipping those with role `None`.